The lobby's reset logic and the main menu repeat the same setup in two places. The three network event subscriptions are written out once during initial command registration and again when the lobby resets to a new game. The local player is created with identical arguments (standard name, local player type, standard map, true, 1400) both when the main menu first becomes visible and at the end of the lobby reset. I want each piece to live in one place, so the two paths cannot drift apart, and the main menu should own the creation of the local player. Reset behaviour must stay as it is.

Right now netzwerkbefehle_registrieren subscribes Netzwerk_verbunden, Netzwerk_nachricht_erhalten and Netzwerk_binärpaket_erhalten to the current Netzwerk, then fills the interpreter. The lobby's reset code, which is probably what Lobby.zurücksetzen runs, builds a new Spiel and takes its Netzwerk. It then repeats those three subscriptions by hand, because the commands are already in the interpreter. After that it re-registers the settings and next-player commands, clears Spielerliste, and calls spieler_anlegen for the local player. Hauptmenü_VisibleChanged makes the same spieler_anlegen call on first show.

For the subscriptions, I'll pull the three lines into a private helper in the lobby and call it from both places. I don't want the reset code to call netzwerkbefehle_registrieren itself. That would register every interpreter command a second time, which the comment in the reset code is clearly trying to avoid.

For the local player, I could keep the call inside the lobby reset and have the main menu call into the lobby. But the player's defaults come from Eigene_Informationen, and the main menu already decides when the first player appears. So I'll give Hauptmenü its own eigenen_spieler_anlegen. Both the visibility handler and Hauptmenü.zurücksetzen will use it, the latter right after Lobby.zurücksetzen. The lobby reset then only clears the list. The order stays the same: clear first, then create the local player.

The risk is any other caller of Lobby.zurücksetzen. After this change it no longer gets a local player in the list. I still need to check the callers and make sure they all go through Hauptmenü.zurücksetzen, or else add the player themselves. A test should pin down three things. After a reset through the main menu, Spielerliste holds exactly one local player with the standard name, standard map and 1400. Showing the main menu the first time still creates that player just once. And after a reset, messages and binary packets from the new Netzwerk still reach the lobby's handlers.